If I click a setting's up/down arrow and then press Draft without first leaving that box, the new value is ignored and the draft still uses the old setting. Pressing Draft should use whatever the focused setting box currently shows, so users don't have to tab out first.

Right now a setting is taken only when its box is left. The Settings_Validated handler runs on those boxes, and btnDraft_ItemClick just calls UpdateStyle. One press on the front neck Up/Down's arrow gives that box the focus and changes the value. But clicking the Draft bar item probably doesn't move focus away, so nothing is validated and FNeckHeight stays stale. The current test hides this by calling f.cmbCharts.Focus() before PerformClick, which imitates the user tabbing away.

I could try forcing a focus change before drafting. It is simpler to do in btnDraft_ItemClick what leaving the box would do: loop over mSettings and call Settings_Validated on whichever control ContainsFocus. ContainsFocus also catches the inner edit box of a spin control. Validating twice should be harmless, but that still needs a check. The test should drop the cmbCharts focus step and still see FNeckHeight at 1.0 and the points changed after the draft.